The plugin test steps have no way to exercise pacts, the covenants a host swears at the stones. Nothing in them opens a hosted world to invasions, makes a named peer arrive as an invader wearing a given pact badge, or clears the local character's pact state afterwards. Without these, we cannot test swearing, renouncing, or earning a token for slaying an invader. Each test would also carry over the pact and its waiting period into the next one. The wanted outcome is short, reusable steps that make pact tests possible and keep them independent of one another.

The shared steps class already hosts a world, uses the stones by pressing E, clicks buttons by label and leaves the world. It has nothing for the invasion side. A pact test needs three more things. First, a way to open the world, which means pressing the configured search key, clicking "Allow invasion" and pressing the key again to close the panel. Second, a way to bring a peer in as an invader. Third, cleanup of the pact data kept on the local player.

For the invader I want to replay what the invader's own side would do, not reach into mod internals. The peer connects with the world password and a remote player is spawned. Then I tag his ZDO with the invader flag, the arrival time taken from the network clock, and the pact badge code. After that I deliver the InvaderPact and InvaderArrived2 RPCs from his uid and wait two frames, so the host reacts the way it would in play. The badge is a CovenantBadge, and only its Code goes over the wire, so the helper takes the badge itself. The helper returns the Player so a test can act on him later.

For cleanup, the pact, its token counts (keys such as InvasionMod_PactTokens_2) and the wait all live in m_customData under keys that start with "InvasionMod_Pact". Removing every key with that prefix clears all of them at once. I copy the keys to a list first, because I am removing from the same dictionary I enumerate. There is also the case where no local player exists any more, so the step returns early. A test should check that swearing sets InvasionMod_Pact and that slaying an arriving invader adds a token. It should also check that renouncing starts the wait that blocks swearing again.